In the item store's gacha, pressing retry on the draw result while the result panel is still open leaves the panel showing the previous draw. The player is charged and the new item is drawn and shown in the effect box, but the result panel keeps the old name. The panel should always show the item that was just drawn, whether it was freshly opened or already open. This matters because players use the result to see what they paid for. A test should guard this, and the existing gacha test should share its draw steps with it.

The existing gacha test opens the artifact store, clicks BtnDraw, calls UI_ShopItem_Buy.RareBuyItem, confirms with UI_Popup.OnClickOk and waits up to 60 s for UI_ShopItem_Buy.Instance.m_UIBuyResult to become active. That covers a first draw, where the result panel goes from hidden to shown. It never covers a retry, where UI_ShopItem_BuyResult.RetryBuy runs while the panel is already active.

The cause is probably that the result's item is filled in only as part of the panel becoming active, so when the open method runs gameObject.SetActive(true) on an already active panel, nothing refreshes. The fix I want is in UI_ShopItem_BuyResult: call SetResultItem() right after SetActive(true) in the open method. That way the refresh happens on every open, not only on activation. I could instead hide the panel before a retry so that activation fires again, but that would flicker the UI and depend on the order of events. An explicit refresh is simpler. On the purchase error path in UI_ShopItem_Buy I'll also stop its coroutines, because the m_ResultEffect is turned off there and nothing delayed should still show a result afterwards.

For the tests, I'll move the four draw steps and the wait into an AdvancedDraw helper that returns the result panel, and have the existing test use it. The new test needs two different items in a row, or it can't tell a stale panel from a correct one. So it sets the server's private m_Random through reflection to a System.Random seeded with 1 before drawing. The test then records the first name and calls RetryBuy with the panel left open, then confirms the popup. It waits until m_RareEffectSlot.m_LableName differs from the first name, with a message that names the same-item case if that ever happens. The result panel follows the drawn item's box by about 2 s, so the test waits 2.5 s before checking.

The assertion the test should pin down is that the result's m_ItemName text equals the effect slot's label after the retry. Comparing against the label rather than a hard-coded item keeps the test independent of the item table. The seed only makes the two draws differ.